The pup-on-hibernation plugin cannot be built and exercised by an automated test project. The helpers in OtherModStuff are split across two source files that each declare the class on its own, so the compiler sees the same type twice. Some plugin sources also pull in other mods' namespaces they do not use, which forces the tests to carry those mods' assemblies. I want the plugin to compile cleanly against a stubbed host. A test should show that a surviving shelter cycle queues exactly one pup in the parent's colour.

Right now this file declares OtherModStuff as a plain, non-partial class in the PupOnHibernation namespace. Another file declares OtherModStuff in the same namespace as a public static class. Neither declaration is partial, so the compiler rejects them as a duplicate type. This file also holds the small helpers: is_pups_plus_string, which matches the four Pups+ variant names; handle_bee_cat, which returns "Bup<cA>" for Beecat and "SlugNPC<cA>" otherwise; get_pup_match, which picks a random entry from the slugcat-to-pup table with Random.Range; and set_food, which returns 3, 4 or 2 food depending on the variant and whether Pups+ is on.

The lightest fix is to mark both declarations partial and keep one copy of each member. Renaming one of the classes would instead mean touching every call site. Once the class is partial, any member defined in both files collides too, so these four helpers have to live in only one place. I still need to check that the other declaration defines them, or move them there, before I drop them here. handle_pup_base and the variant builder stay in this file. Partial parts need not repeat their modifiers, so this part does not need the public and static modifiers the other part already has. Separately, one plugin file imports HarmonyLib, SlugBase, Fisobs, SaintStats, HUD, RWCustom, ArenaModeSupplies and a ParticleSystem static it never uses. Dropping those imports lets the test project build against the game stubs without those mods, though other files may need the same check.

For the test, the host should mirror the loader: enable the plugin, run OnModsInit and PostModsInit, fetch the registered OptionsMenu, then unhook in Dispose so tests can run one after another without parallelism. With spawn_chance at 100 and twin_chance at 0, a single surviving White slugcat should end the cycle with exactly one pending friend creature. Its string should start with "SlugNPC<cA>", and its colour field should be in PupColors.survivor.